The existing sleep-statistics test checks sleep efficiency and wake time after final awakening, but nothing checks the per-stage shares of the whole scoring. Add coverage for the wake share and for the stage shares, including how stages with no share are handled, so that regressions in these figures are caught.

The test already builds a scored recording and checks efficiency, where six epochs run from the first sleep epoch to the last and one of them is wake, giving 5/6. It also checks a 30-second wake after final awakening. The percentage breakdown is not checked at all. I plan to build a SleepPercentages from the same statistics, passing W and R plus FullTypes.Sleep.SWS, and assert on the result directly. This avoids a new fixture, and the numbers stay tied to the epochs the earlier assertions already describe.

The shares are taken over the whole scoring, not the sleep period, so I expect nine epochs as the denominator. Wake should be 4/9 and REM 1/9. The important edge case is SWS: it has no share here, and I expect it to be left out of TypesToPercentages rather than stored as zero. So the test should pin the dictionary count at 2 and not only the values. I should confirm the constructor's behaviour before I rely on that count.